When several BACnet values arrive at the same time, the log writer can try to append to the same BACnet log file from more than one thread at once. Those writes collide: lines go missing, or a write fails because another one already has the file open. Every value should land in the log as one intact line, even when writes overlap.

Right now LogWriter builds a path under _TargetFolder named BACnet-{tl}.log. For each line it opens that file with File.AppendText, writes one tab-separated line, and disposes the writer. The comment says disposing after each line releases the file before the next target. That only holds when calls run one after another. If two distributions run at the same time and reach the same path, the second AppendText can fail with a sharing error. The surrounding catch then swallows that error, and the line is silently lost.

I'll serialize the open-write-dispose sequence with a lock on a static readonly object, so every LogWriter instance shares it. More than one instance could probably point at the same folder, and a per-instance lock would not cover that. One global lock is coarser than locking per file path, but each write is short, so the contention is acceptable and it avoids managing a dictionary of locks. Nothing else needs to change. A test should fire many concurrent writes at the same target and check that the file ends up with exactly that many well-formed lines.